The folder-download code that creates local folders still uses the old names for the cache's folder sync states and "can't change directory" reasons: Error, ConflictingParentFolder, SelectiveSyncExcluded, InvalidName and Clean. The cache vocabulary now uses Unanticipated, EmbeddedSyncpoint, Excluded, InvalidPath and Synchronized. This code needs to use the current names so it builds and records the right state for each outcome. Folders that failed unexpectedly must still be retried, and folders that succeed must still end up fully synced.

This code selects tracked folders that need creating locally. It includes folders in CantCreate whose reason is a conflicting file or an unexpected error, and creates them shallowest first so parents exist before children. Along the way it marks a folder CantCreate with a specific reason in several cases: an embedded sync point in the way, a folder excluded from sync, a name that can't be used on disk, or an exception during creation. On success it moves AddedInCloud or CantCreate folders to the clean state. It also sets that clean state in a second path, just before the drive-folder-ready event may be published.

All of these places name enum members that the cache's SyncDirState and CantChangeDirReason probably no longer define under those names. The reasons are now Unanticipated, EmbeddedSyncpoint, Excluded and InvalidPath, and the settled state is Synchronized. I am making no behaviour change, only mapping each old name to the member with the same meaning. Error becomes Unanticipated. The parent-conflict case becomes EmbeddedSyncpoint, which matches the check it guards. SelectiveSyncExcluded becomes Excluded. InvalidName becomes InvalidPath. Clean becomes Synchronized. I could add aliases or a translation layer to keep the old names alive here. That would leave two vocabularies for one stored value, and each reader would have to learn both. Using the new names directly keeps this file in step with the cache.

The pairing that matters most is between the catch block and the selection filter at the top. The catch block records Unanticipated after logging the failure. The folder is republished later and must be picked up again. That works only if the filter's IsAny check lists the same reason alongside ConflictingFile. If I rename one and not the other, failed folders quietly stop being retried. So both must say Unanticipated. The same goes for the two places that write Synchronized. The success branch after creation and the commit path that may publish the ready event should agree, so listeners and later comparisons see one settled state.

I also update the comment above the success branch so it names Synchronized instead of Clean. Other code that compares against these members, such as UI notifications or retry scheduling, probably moved with the enum already, but it still needs a look to confirm that nothing reads the old meaning.

Tests should pin down these mappings. When creation throws, the folder should end in CantCreate with Unanticipated, and the next pass should select it again. A successful create from AddedInCloud or CantCreate should leave the folder Synchronized, and folders in other states should stay as they were. Excluded folders should get Excluded. A bad path should give InvalidPath. A folder blocked by an embedded sync point should get EmbeddedSyncpoint. Each of these cases should also return without creating anything on disk.